The countdown timer control reads the current time twice during a single paint: once for the span to the tax date and once for the same-day check. Near midnight or a day boundary the two readings can disagree, and the label can then show inconsistent text. Each paint should work from one consistent moment.

In OnPaint I compute ts as TaxDate minus DateTime.Now. If ts.Days is positive the control shows the days/hours/minutes/seconds text; otherwise it compares TaxDate.Date with a fresh DateTime.Now.Date. Because those are two separate clock reads, a paint that straddles midnight can take the span from one day and the date comparison from the next. The result is that a tax date can probably be reported as "today" (or not) in a way that contradicts the span that was just computed.

The fix is to read DateTime.Now once into a local at the top of the paint and use that value for both the subtraction and the date comparison. The display logic and the branches stay unchanged. I prefer this to caching the time in a field, because the comment says the span is meant to be re-measured from local time on every repaint. A test should fix "now" just before midnight and check that the span and the same-day check agree. That probably needs a clock that can be injected, which the control does not have today.